Firmware-update flows append orders such as 0x01 (file transfer) and 0xA8 (reset) to a device's OrderList with no coordination. Other threads also add to that list, including the auto-flow thread with 0x19, 0x12 and 0xaa orders, and probably a send loop reads from it. Concurrent access can corrupt the list or drop orders. An update must never lose or garble the transfer or reset order. Every writer to OrderList should coordinate with every other writer and with its readers.

Today the update code calls device.OrderList.Add directly four times across three paths. One is the first-stage path, which queues the 0x01 file order, sleeps 4 s, then queues 0xA8. Another is the lower-computer path, which sets UpdateLowComputerCount = 5 and then queues 0x01. The last is the final 0xA8 "二次复位". OrderList is used as a List<object[]>, and other code casts it to that type. A plain List is not thread-safe. An Add that runs at the same time as another Add, or as an enumerate-and-remove on the send side, can throw or silently lose an entry. Losing the reset order leaves the rack controller un-flashed.

The cheapest consistent fix is to take lock on the list instance itself around each Add. I choose the list object as the monitor instead of a new sync field because the auto-flow file needs the same treatment and already holds only mDevice.OrderList. That way every writer agrees on one monitor without adding members. Swapping in a ConcurrentQueue would be cleaner, but the cast to List<object[]> elsewhere would break, so I keep the type. I keep the locks tight, wrapping only the Add and never the Thread.Sleep calls. Holding the lock across the 4 s or 30 s waits would stall the sender.

This only helps if the consumer also locks OrderList when it reads or removes, and that still needs a look. The other writers in the auto-flow file get the same lock. I need to check that no caller replaces the OrderList reference, since a new object would split the monitor. A test should run parallel writers and a draining reader against one device and check that no order goes missing and nothing throws. It should also check that 0x01 still comes before 0xA8.